Several local variables in GroundRoot have misleading names. A local is prefixed with an underscore, so it looks like a field, and the camera's half-height is called `splitTwo`. These names make the ground layout and scrolling math harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the init code, the ratio of `City.GROUND_START_HEIGHT` to `GameCfg.SCREEN_HEIGHT` is held in a local named `_groundStartYRatio`. That name uses the field-style underscore prefix, and it sits right next to the real field `_groundStartY`. A reader can easily take both for members. I'll rename the local to `groundStartYRatio`. In the scroll-bounds code, `splitTwo` holds `Camera.main.orthographicSize`, which in Unity is half the view height. `halfHeight` states that directly and makes `gmax`/`gmin` read as camera centre plus or minus half the view plus the `_groundHeight * 1.5f` margin.

Both are method-local, so nothing outside the method depends on them, and the arithmetic stays exactly as it is. I'm leaving `gmax`/`gmin` and the fields alone to keep this narrow. The same naming pass touches other classes such as BattleMgr, WeatherThunder and ZRush. There is no behaviour to test; the check is that it compiles and that ground placement and scrolling look the same as before.